Deleting a dashboard from the content delete page destroys its key indicators, and the search metrics behind them, even when the dashboard delete itself fails. After a failed attempt the user sees "Delete failed", yet the dashboard still exists with no indicators left and its metrics gone. A failed delete should leave everything as it was: the dashboard keeps its indicators and their metrics, and the cached session properties stay in place. Indicators should only be removed as part of a delete that actually succeeds. This matters because a transient or invalid delete currently causes silent data loss.

In the delete page's load handler, the code reads the cached DashboardProperties from Session["dashboardProperties"]. It then calls properties.DeleteAllKeyIndicators with the generator, database name, user id and page type. Only after that does it call dashboardGenerator.DeleteDashboard. The existing comment even says indicators go first "regardless of whether that later delete succeeds". So when DeleteDashboard returns false, the indicators and their metrics are already gone, while the session cache is kept because Session.Remove is guarded by successful. The two pieces of state end up disagreeing.

The fix is to move the DeleteAllKeyIndicators call inside the `if (successful)` block, next to Session.Remove, and to rewrite the comment so it says both happen only after a successful delete. I thought about the other order, deleting indicators first and restoring them on failure. That means rebuilding metrics and gets messy. Deferring is simpler and matches how the cache is already treated. The cost is that on success the dashboard record is gone before its indicators are cleaned up. DeleteAllKeyIndicators probably works from the in-memory properties rather than the stored dashboard, so that should still work, but it is worth a look. Another cost: if the indicator cleanup itself fails after a successful delete, orphaned metrics could remain. That is less harmful than losing a live dashboard's data.

The test should pin down the failure path. It saves a dashboard with an angular-gauge indicator and sets up the session and the page's context fields. It then calls Page_Load through reflection with a dashboardID that should make the delete fail, "LibraryItem-DELETEDBEFORE". It asserts that the response reads "Delete failed", that GetNumberOfKeyIndicators is still 1, and that generator.GetMetric still finds the metric.